The table loader reads each entry's Scale attribute using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" misparse or throw. Scale should parse the same way regardless of the user's locale settings.

The loader walks XML elements and reads ID, Name, Actor and Scale. It parses Scale with float.Parse and no format provider, and the comment above it even admits that this follows the current culture's decimal separator. The data file is authored once and shipped, so it has one fixed format. A German or French locale would read "1.5" as fifteen or reject it outright, depending on the group-separator rules, and either result is wrong. The fix is to pass CultureInfo.InvariantCulture to the Scale parse and add the System.Globalization using. I also want to update the comment so it names the invariant culture.

The int.Parse for ID has no decimal separator to worry about, so I am leaving it alone. Missing or malformed values still throw as before. A test should set CurrentCulture to something like de-DE, load an entry with Scale="1.5", and assert that it comes back as 1.5f.